When a work-order line is created for a batch item that has no batch summary row yet on the work-order side, the code crashes with a null reference. Creating the line should instead work, and its rest and sales quantities should come from the purchase-side batch summary where one exists.

Inside the branch where `WoBatchStock == null`, the code reads `WoBatchStock.rest_quantity` and `WoBatchStock.sales_quantity`. That dereferences the very object the condition just found to be null, so this branch always throws. The surrounding comment says the work-order summary row has an empty `serie_number` and points to the purchase-side summary via `invoice_id`. So the sensible source for the starting quantities is `PoBatchStock`, which is probably looked up earlier in this method. I'll copy from `PoBatchStock` when it isn't null, and otherwise keep `newLine`'s current values.

I'm not reversing the `== null` check. The branch is clearly meant to build the missing summary row, so flipping it would change what runs. The serial path in the other shared form has the same bug (it reads `serial_serie_no` inside its null check), and I'll fix it the same way using `_batch_no`. Tests should cover three cases: the work-order summary is missing but the purchase summary exists, so quantities are copied; both are missing, so there is no exception and the values are unchanged; and the summary already exists, so that path is untouched.